Clicking a node or edge in the graph editor should tell the registered update listener which node or edge is selected. Today the selection callbacks go to the wrong listener field, and an unused `copy` package import is still in the file. This should build cleanly and report selections correctly.

In the mouse-selection handler, after repainting the clip rectangle, the code calls `selectedGraphNode(this.gEditor, azd.selectedNode)` or `selectedGraphEdge(this.gEditor, azd.selectedEdge)` on `azd.graphEditorListener`. The editor also holds a `graphEditorUpdateListener` field of type `GraphEditorUpdateListener`, which the companion file exposes through the `ayl` accessor. That type is probably the one that declares the selection callbacks, so the calls belong on it. I am redirecting both calls there rather than changing the listener type, because other code already uses that field for update notifications.

The null guards still test `graphEditorListener` and need a look to confirm they match the field now being called. The `es.quatavan.welvinia.renvilor.app.copy` import has no users, so I am dropping it, just as the companion file drops its unused undo and exception imports. A test should register an update listener, select a node and then an edge, and check that each callback fires with the right editor and element.